The network console should show only the last ten messages, newest first. Today it briefly shows eleven lines after each message once the history is full, because the displayed text is built before the oldest entry is dropped. It should stay at ten.

At present, DisplayMessage inserts the new message at index 0 of consoleLines. It then joins the list into console.text and logs the new message, and only after that removes index 10 when the count exceeds 10. When the list already holds ten entries, the eleventh is still present at the moment the text is built. So the visible console shows eleven lines, while the list drops back to ten before the next call. The doc comment even describes this quirk. I want the shown text and the stored list to agree.

The simplest fix is to trim right after the insert and build the text from the trimmed list. Because one insert adds at most one line, the single RemoveAt(10) under the existing Count > 10 check still suffices. The Debug.Log call moves with the text building and is otherwise unchanged. I'll rewrite the summary comment to say the last ten are shown. A test should send more than ten messages and check that console.text has exactly ten lines, newest first.